Two input bugs need fixing. Pushing the left thumbstick left goes to the world without recording which pad was last active, unlike the other directions. Also, every failed attempt to find a live account subscribes the sign-in handler again, so it later fires several times.

In the sign-in path, after ForceOnlyLivePlayers, the code subscribes SignedInGamer_SignedIn to SignedInGamer.SignedIn every time the store has no live account. If that happens repeatedly, the handler stacks up, and one sign-in runs it once per failure. I want it attached exactly once. Tracking a flag would work, but unsubscribing the same delegate right before subscribing it is simpler and idempotent. Removing a handler that isn't attached is harmless.

In the gamepad loop, the left-thumbstick-left case calls SelectedWorld.DispatchEvent directly. A comment admits this skips the lastActivePlayerIndex update. The neighbouring directions probably go through the class's own DispatchEvent, which records the index before forwarding. I'll route this case through DispatchEvent too, so it behaves like the others, and drop the comment. I should still check what the local DispatchEvent does. A test should confirm that a left push updates lastActivePlayerIndex and that repeated failures fire the sign-in handler only once.